The timestamp format "yyyy.MM.dd HH:mm:ss" is typed out as a literal in many places: the version-info handler, order conversion, order info, and the plugin build time. Same for some order external-data keys and the plugin folder path. These should come from one shared definition so the formats cannot drift apart.

In VersionInfoCommandHandler, the task's last run time is formatted by passing the literal "yyyy.MM.dd HH:mm:ss" to DateTimeConvertHelper.toString. The same literal appears for order CloseTime, OpenTime, PricingTime, and the plugin compilation timestamp. The external-data keys "fiscalData" and "dalrarelRootId" are also repeated as literals, and so is the plugin path used for the evolve migrations. If one copy changes, clients see different timestamp formats and nothing catches it.

I'll point every use at a shared Consts.TMST_FORMAT. I'll do the same for the key names through SplitOrderHelper and for the plugin path. The format text stays exactly the same, so the output should not change. The fix is a rename only: it is worth checking that the constant's value matches the old literal character for character. A test should check that a fixed DateTime still formats as "2020.01.31 14:05:09". One other file also needs its using directives fixed: a duplicate import should be replaced.